In the EHC invoice void flow, the local variable that holds the looked-up EClaimsEHCInvoices record is named `userWSIB`. The name suggests a WSIB user, which it is not, and that misleads readers. Rename it so it says what the record is. Behaviour must stay exactly the same.

When `NullifyMessageId` on the invoice's `EClaimsEHCInvoice` is empty, the void path looks up the row with `DbContext.EClaimsEHCInvoices.Find(Invoice.InvoiceID)`. It then stamps a new upper-cased GUID as `NullifyMessageId` and saves, so that repeated voids of the same claim send the same id. The result is stored in a variable called `userWSIB`. The name is unclear in this context and probably came from copying a different lookup. Anyone reading it would assume a WSIB user entity is being changed, when the object is an EHC invoice record.

I'm renaming it to `ehcInvoice`, which matches the DbSet and the navigation property it mirrors. The variable is local to this block and used only for the null check and the assignment, so nothing else needs to change. The lookup key, the null guard, the GUID format and the `SaveChanges` call all stay as they are. No new test is needed beyond the existing coverage that a second void reuses the stored id.